Several tests in the TyreShopTests class carry a "J18_" prefix in their method names, while the other tests in the class shown have plain descriptive names. The prefix is unclear, clutters test output and makes the names inconsistent. Rename these tests so each reads as a plain sentence describing the behaviour it checks, without the prefix.

Four test methods in TyreShopTests start with "J18_": the one that runs the tyre shop task from the lift to the level end, the one where a screw point takes the screwdriver once, the one where a tyre held too long blows out and a new wheel is bought, and the one where the pump points to the left tyre when only the right one is full. The prefix adds nothing the rest of the name doesn't already say, and it breaks the pattern of the neighbouring tests. I drop the prefix and keep the rest of each name exactly as it is, so what each test asserts stays the same. That is simpler than adding a trait or category, which would keep a grouping nobody appears to rely on.

These are xUnit Fact methods found by reflection, so nothing in this class calls them by name. Still, a test filter, a CI configuration or documentation might match on "J18_". That needs a look across the project, and the other files changing alongside probably rename similar prefixed tests in the same way. No new test is needed. The existing tests should simply keep passing under their new names.